The SyncServers link definitions use flag combinations that no longer fit the current link-flag set. The domains link should only mark a domain as belonging to a single sync server. The tenant and credential links should carry no special behaviour. This keeps the definitions compiling and their meaning clear.

Today the builder marks the SyncServers→Domains link as DependentOneToOne | InheritWithoutCascadeDelete. The tenant and credential links carry InheritWithoutCascadeDelete alone. The project's enumerations are being realigned: consentState now uses values such as notChecked, invalidCredentials, notGranted, granted and partiallyGranted, and severity.DEBUG becomes severity.debug. LinkFlags is probably part of the same realignment, with uniqueness expressed as Unique and the dependent/inherit flags gone. I map the domains link to Unique, because the one-to-one intent is what matters there. Tenant and credential become None, since a credential can be shared and must not be tied to one server.

I still need to check how consumers treat None and Unique for deletes and inheritance. Deleting a sync server must not remove a shared tenant or credential. A test should pin the flags on all three definitions. It should also check that a domain can link to only one sync server.